The picker service opens its single-selection picker in three places: the extended-data field picker, the fiscal status picker and the registration operator picker. The picker page now reads its items, accept-button text and search setting under different parameter keys than these call sites send. Because of this, the picker may open without its items, without the intended button caption, or with search in an unexpected state. Make all three call sites pass those values under the keys the picker expects, with search still turned off, so the pickers behave as they did before.

Each of the three picker methods builds a NavigationParameters collection with four entries. NavigationParameter.ItemParameters carries the picker parameters. NavigationParameter.AcceptButtonTitle carries a translated or derived caption. NavigationParameter.DisableSearch is set to true. NavigationParameter.Title carries the translated "select" text. The picker side has probably moved to a shared set of keys under a Consts namespace. Those keys express search as a positive flag, IsSearchEnabled, and rename the other two to PickerParameters and ButtonText. So whatever the picker now reads, these call sites are still writing under the old names.

I'll import Consts and switch the three entries to NavigationKeys.PickerParameters, NavigationKeys.ButtonText and NavigationKeys.IsSearchEnabled. The search flag flips polarity, so the value has to go from true to false. Copying the old value across would silently turn search on. I'm leaving the Title entry on NavigationParameter.Title, because the receiving side presumably still reads that key; I should confirm that rather than assume it. I could keep both old and new keys side by side for safety, but that only hides which contract is authoritative and doubles the surface. A single, consistent set per entry is cleaner.

Some values need care. In the fiscal picker, the button text is FiscalStatusTranslationKey?.TrimEnd('*'), which can be null. The picker should tolerate a null ButtonText the same way it tolerated a null AcceptButtonTitle, and I need to check the receiving code for that. The caption values themselves, the translator lookups and the trimmed key, stay as they are; only the keys they travel under change. I also need to search the rest of the project for other producers or consumers of ItemParameters, AcceptButtonTitle and DisableSearch. Any picker opened elsewhere with the old keys would break the same way. If nothing else uses those old keys, they may be removable.

A test should open each of the three pickers through the service and capture the navigation parameters. It should assert that PickerParameters holds the built picker parameters, ButtonText holds the expected caption, IsSearchEnabled is false, and Title is the GlobalActionSelect translation. A further case should cover a null FiscalStatusTranslationKey, to confirm that the fiscal picker still navigates.